The blast-break calculations have no tests that pin down their numbers. This covers the crush and break radii, the unit charge, pattern volume, tonnage and powder factor, the equivalent pattern, the tensile-strength variations, and the attenuation, reflection and hyperbolic-break results. A regression could slip through unnoticed. I want the break tests to check these against a fixed, worked example: ANFO in a 102 mm hole in granite on a 3.5 m by 2.8 m pattern. They should also check that inputs which cannot produce a break are rejected, and that cloning a reflection line gives an equal copy.

Today BreakTests holds only the stream-based tests at the bottom of the class, and these are driven by a Doubles helper that builds a MemoryStream. Nothing exercises BreakModelFactory, BasicPatternFactory, BreakModel2.VaryingBreakModels, AttenuationReflectionFactory, AttenuationLine or AttenuationReflectionLine directly. That means the physics can drift without any test failing: the crush zone radius, the pattern break radius, the weight-scaled attenuation fit and the hyperbolic breakout geometry. I want one small, realistic case that I can reason through by hand and then assert against.

I'll build the inputs with two private helpers so each test stays short. The first is an ANFO explosive with known VOD parameters, run through LoadedExplosiveFactory at a given diameter. The second is a granite Rock with density 2.7, Vp 5196, Vs 3000 and a configurable static tensile strength, finished with Rock.UpdateCalculations. Where I can, I'd rather assert derived quantities as relationships than as magic numbers. Examples are volume equal to charge length times pi r squared, tonnage equal to volume times density, and the equivalent pattern preserving area with a spacing-to-burden ratio of 1.25. That way the tests say what the model means. The few absolute values are detonation velocity and pressure, crush radius, unit charge weight, and the free-face and hyperbolic figures. These get tolerances matched to how many digits I actually trust.

The rejection cases matter as much as the happy path. I'll check that a 30 mm hole gives Nothing, presumably because it is below ANFO's 38.1 mm critical diameter. So do a pattern with burden larger than spacing, a rock with zero tensile strength, a NaN or sub-1 spacing ratio, and a NaN diameter passed to CreateBasicPattern. The hole-only overload should still give a crush radius but a zero unit charge length. For the varying models, I'll pin down that there are five entries and that the base model is among them. The ±2 standard deviation entries sit at 7 and 13 MPa, and the base rock is still at 10 afterwards. That last check catches any accidental mutation of the shared Rock.

For attenuation, an attenuation slope of zero should be refused. A custom borehole-wall stress of 2.0 should put the curve at 2000 at the wall. A bare AttenuationLine with no free face should return Nothing from Reflect, and getSDAt should invert getStressAt. Fitting an AttenuationReflectionLine from three points on 1000·x^-1.6 should recover B and K. Finally, Clone of a reflection line should compare equal to the original.

That clone check probably reaches into SwappableValue. Its stream constructor calls Read and then sets _lastSaved by calling Clone(). If Clone is itself implemented through serialization, or is overridden in a way that relies on a fully built object, calling it from inside construction could recurse or misbehave. I still need to look at exactly how Clone is implemented there to confirm. Taking a plain MemberwiseClone cast to SwappableValue for the saved snapshot avoids calling back into Clone during construction, while still capturing the just-read state. This is narrower than reworking Clone itself, which other callers depend on.

I'll add the imports these tests need: Core, Core.Break, DataStructures and Math.Geometry for Point3. Other than that, the tests stay inside the existing class and its collection attribute. The existing stream tests are left as they are.